The custom field import/export view models no longer line up with the importer types and models they use. The PA6 values file importer view model reports an importer type that the factory does not handle. The export list shows who created an exporter by reading it from the task status, which should not be needed. The project should build again, and each importer and exporter should show correctly in the lists.

Right now PA6ValuesFileImporterViewModel.ImporterType returns PACustomFieldImporterType.FromPAv6ValuesFile. The factory switches now match on BrareTra4File, BrareTra5File, LanneTiaFile, ZalnoBexFile and GenericCSVFile. LanneTiaFile is the case that gives back the PA6 mapper, the PA6 view model and the _PA6ValuesFile views, so this view model has to report LanneTiaFile or the factory will not resolve it. I am updating the summary comment to match. ExportListItemMapper declares its field list as List<CustomField>. Inside the BrareTra.RALNOTEC.Web.ViewModels namespaces, that name can resolve to the Web.ViewModels.CustomField namespace instead of the model type. So I am qualifying it as RALNOTEC.Models.CustomField, the same way ImportListItemMapper already does.

GetCreatedBy currently returns cfi.TaskStatus.CreatedBy. That couples the row to a status object. Judging by the repository's new comment, a status is probably null for a task that never ran, so reading through it would throw. The exporter's own CreatorName is the right source, and it does not depend on any run. I still need to check that CreatorName is filled wherever exporters are loaded. A test should check that the PA6 view model's type round-trips through the factory to the PA6 mapper and view model. It should also check that the created-by value of an export row that has never run comes from CreatorName and does not throw.